Every right-click on the designer surface builds a fresh context menu that is never released. Over a long session these menus and their native handles pile up. Each shown menu should be cleaned up once it is no longer needed, without breaking the menu items that are reused.

ShowContextMenu currently creates a new ContextMenuStrip on every call and never disposes it. The class builds m_Cut, m_Copy, m_Paste, m_Delete, m_Properties and m_Toolbox once and reuses them, so each new strip holds shared items while the old strips linger. I want to keep the last menu in a field and dispose it when the next one is built. Disposing it right after showing is not an option, because the menu is still open and its items are still live then. Waiting until the next call is the simplest point where the old menu is certainly finished.

The catch is that disposing a ToolStrip also disposes the items it contains. That would destroy the shared fields. So I clear the old menu's Items before calling Dispose, which detaches the reused items first. On the first call the field is null and there is nothing to clean up. The last menu is kept until the service itself goes away. I should probably check whether the service has its own dispose path that could release it. A test should show the context menu twice and then confirm that the shared items are not disposed and still work on the second menu.